The authorization code path that logs "notfindAuthorazation" warnings writes the log type as a fully qualified SmartFrameware.LogType.Information. Files across the project are moving away from fully qualified, per-file references toward short type names that resolve the same way everywhere. This file still spells out the framework prefix, so it is out of step with that cleanup and may stop compiling or point somewhere unexpected as the alias set is reorganised. The wanted outcome is that these warning logs use the plain LogType reference, with identical logging and error-page behaviour.

In AccountAuthorazation, every failure branch does the same two things. It calls Application.Savelog with a warning result, the category "Authorazation", the key "notfindAuthorazation" and the JSON of User and AutorazationName. Then it returns UltraPage.ShowError with Titles.Authorization, Messages.ErrorNotFindData and Suggestions.PleaseControlData. The first branch fires when UserHandler.RegisterUser returns zero or less. Three others are nested else branches. All four name the log type as SmartFrameware.LogType.Information. The other calls in the same statements, such as ResultType.Warning and Titles.Authorization, already use short names.

The same cleanup is under way elsewhere. One file drops the SmartPortal.Business prefix from Application.Savelog. Another stops writing SmartPlatform.Titles and uses Titles directly. A third sheds its long block of per-file using aliases, including the LogType alias that pointed at SmartFrameware.Model.Enumerator.LogType. I am not sure SmartFrameware.LogType resolves to that same enum. Either way, the consistent move is the short LogType name, resolved like ResultType in this file, rather than another alias or a longer prefix. Dropping the prefix also removes the dependency on how SmartFrameware is reachable from here.

I still need to confirm that LogType resolves in this file's compilation context. I would expect that from a project-wide import or global using, since the per-file alias block is being deleted. I also need to confirm it binds to the same enum that Savelog expects. If another LogType were visible, the call could become ambiguous or fail overload resolution, so a build is the real check. No logic changes: the RegisterUser condition, the ShowError arguments and the message keys stay as they are.

There is little to unit test. The main check is that the project compiles. A useful test would drive one of the failure paths and assert two things: the saved log entry has type Information and result Warning with the "notfindAuthorazation" key, and the error page is still returned with the same log id.